The spawn calls in the cask/player control script, and in several other room and trigger scripts, still wrap Instantiate results in explicit GameObject casts that are no longer needed. Please remove this redundant noise so the spawning code is easier to read, with spawning behaviour left unchanged.

In the control script, when the cask fires, smoke is created with a (GameObject) cast around Instantiate(shoot, ...). It is placed 0.9 to the right of the player's parent, at z -0.02, with the parent's rotation, and destry runs 0.2 s later. Unity's generic Instantiate returns the same type as the object passed in. So if shoot is declared as a GameObject, the call already yields a GameObject and the cast adds nothing. I'm dropping it rather than switching to the `as GameObject` form some other scripts use, since that would also be redundant.

The one thing to check is the declared type of shoot. If it were typed as Object, the non-generic overload would be chosen and assigning to smoke would no longer compile. I'll do the same cleanup at the other room-spawning call sites so they read consistently. A check should confirm that the project compiles and that the smoke still appears at the same offset and is cleared after 0.2 s.